The DataGridViewModel constructors that take records or objects each repeat their own setup: the save/load flag, columns, selected type, and adding the data. Because each shorter overload builds the grid by hand, it can drift from the fullest overload and produce a grid in a different state for the same input. I want every shorter constructor to give exactly what the matching full overload gives when the missing arguments are left empty. I also want the per-row step after adding a row to stop changing the row's parent.

Right now four convenience constructors chain to this(manager) and then do their own work. They set _canSaveLoad from isRoot. Some call SetColumns or assign _selectedType. Each ends in AddRecords or AddObjects. The overload that takes records, a type and columns already exists, and so does the objects overload with type, columns, flags and reference. So each shorter form can simply forward to one of them, passing null for the type and columns it lacks. That keeps one place to initialise the grid. I cast those nulls to (Type) and (IEnumerable<ColumnViewModel>) so the compiler picks the intended overload instead of calling it ambiguous.

This only holds if the full overloads handle a null type and null columns the way the short forms did. That means not calling SetColumns with null and not breaking when _selectedType stays unset. I still need to check both full overloads for that before relying on them.

AfterRowAdd currently sets row.Parent to this whenever the row has none. Other row-adding paths probably set the parent already, and if so, assigning it here is at best redundant. Before removing it I need to confirm every caller of AfterRowAdd, including subclasses, still ends up with a parent on the row.

Tests should build a grid through each short constructor and compare it with the full overload given nulls: _canSaveLoad, the columns, the selected type, and the records. They should also check row parents after an add.